The choose-installation page's view model still holds the OS entries found on the network as GalnotoOsInformation, but the rest of the project is moving to the YouviOsInformation name. The page needs to use the current type so it keeps building and stays consistent with the discovery code that feeds it.

ChooseInstallationViewModel keeps a private list ossInNetwork and a private selectedOs typed as GalnotoOsInformation. It exposes them as OssInNetwork, an IEnumerable, and as SelectedOs. HasYouvis already uses the Youvi name by counting OssInNetwork, so the OS-information type is the odd one out. The fix is a straight rename of the type on the two fields and the two public properties. The getters and setters stay as they are, and so does the changeClientInstallation flag. Keeping a wrapper or alias around the old type would leave two names for the same thing, so the rename is simpler.

Other places that refer to this type still need a look. The XAML bindings to OssInNetwork and SelectedOs probably only reach members by name, but any DataTemplate DataType or converter that names the type directly would break. The values the discovery service hands over also have to be of the renamed type, and I still need to confirm that. A test should set OssInNetwork to a few YouviOsInformation items and check that HasYouvis is true, then set SelectedOs and check that it reads back.